Our end-to-end gameplay tests walk through crafting at the workbench, but nothing covers the campfire, which is one of the core survival loops. We want a scenario test that starts a campfire through the interaction panel, fuels and lights it with firewood from the player's inventory, cooks a raw item over a stretch of game time, lets the player take the cooked result back, and checks that standing near the fire warms the player. No errors should be logged along the way. The point is to catch regressions in fire, cooking and warmth that today only surface in manual play.

The test scene builder can already set up a UI root with a UIPanel and a UIObjectManager, spawn a player with a camera carrying the vignette, frost, blood and hearing effects, and drive a workbench panel. A campfire test needs more than that. It needs the campfire panel wired the way its prefab wires it, and a Campfire object in the world built from its real parts: particle systems, a light, an audio source, a highlightable. Before writing it I expect the new path to touch scene pieces the existing tests never reach, and any null reference there would show up in m_log and fail the test.

Two of those pieces sit in the shared scene setup. Opening an interaction panel probably hands control to a virtual cursor, so the UI root also needs a VirtualCursor child. Warming the player probably drives BloodVignetteEffect or a related condition, and that effect has curve fields the builder leaves empty. Wrapping it in Curves, the way PlayerCamera is wrapped already, fills them. Both of these are cheap additions to the shared builder and do not change what the workbench tests need.

For the panel I am adding a CampfirePanel helper rather than writing each field out inline. The four slots, raw, pot, container and cooked, all follow one pattern: a UISlotItem with a UIDragableItem child, m_pParentWindow pointing back at the panel, and the panel's m_p<Name>Slot field set. The three buttons follow m_pBtn<Name>. A loop over names keeps the prefab shape in one spot, and the button children get lowercase names so that Child<UIButton>(panel, "charge") can find them. SpawnCampfire places the campfire near the player, activates it, and calls Spawn with base entity data for id 802001 so the object goes through its normal data path.

The scenario gives the player two firewood (610004) and one raw fish (603102). Charge uses one firewood as fuel and Toggle uses the other to light, so after those two clicks isActivated should be true and the firewood should be gone from the inventory. That last check pins down that lighting costs an item too. Drag and drop is not something this harness can do yet, so the fish goes into the raw slot through Campfire.EquipSlot(inSlot, fish), which is the method a drop ends in. I assert that it returns true.

Cooking depends on time. I set Time.fixedDeltaTime to 10 and run 200 frames, which the test comment counts as half an hour of cooking. I then restore 0.02 and run one more frame so the physics steps settle. I call OnVolumeTriggerEnter with the player's collider directly, because trigger events will not fire in this host. The edge case is that a big fixed step could push timers past their thresholds in a single jump, and that is exactly what the no-log assertion and the outcome checks will expose.

After the run the test should pin down that the log is empty, that outSlot holds an item, that Take moves the cooked item (603103) into the inventory, and that the player's serialized condition "otb" is above zero, which I read as the warmth gained from the fire. I serialize the player data instead of reading private fields, so the check goes through the same path a save does.